The shared translation class still carries three Tafsil-specific error messages (insert, edit and delete failures) alongside the general ones. They are being reorganised together with the handlers and validators that move out of their files. The class should no longer define them here, and the project must still build.

Translate is a partial class implementing ITranslate. Each property returns GetValue on a Persian literal. ErrorInsertTafsil, ErrorEditTafsil and ErrorDeleteTafsil sit between Format_UploadSize and ErrorImportFile. Several handlers and validators elsewhere are being taken out of their files or turned into partial classes, so this looks like a wider reshuffle. These three Tafsil messages probably either have no remaining callers or belong in another part of the Translate partial class. I simply drop them here rather than renaming them or turning them into inline GetValue calls. The neighbouring entries stay exactly as they are.

I still need to check whether ITranslate declares these members. If it does, I either drop them there too or make sure another partial part of Translate still supplies them. I also need to search for any remaining uses of translate.ErrorInsertTafsil and the other two. The main thing a test or build check should confirm is that the solution compiles and that any surviving Tafsil error path still resolves its message.